Capturing a Preservation Plan quote is incomplete. It is not treated as a single premium from the start, so the frequency has to be set by hand. Its term cannot be captured cleanly: setting the term should leave the typed capital as it is. The commission step does not ask about a section 14 transfer and does not offer the matching lump sum transfer sources. The printed quote does not show the plan's type, its capital, where the money comes from, or its projected values at maturity. Advisers need all of this to present a pension preservation quote correctly.

The capture test for family quotes covers three packages. The Preservation Plan row uses capital source "C". On the policy details screen it types only InvestmentAmount and CapturedTotalPremium, and in its own branch it checks just two things in the printed PDF: "(PreservationPlan)Tj" and "(MoneyMarketFund)Tj". It never checks frequency, term, transfer questions or projections, so the gaps in the plan's capture go undetected. The business test helper also sets FrequencyCode to '1' for every package, and the IO test gives the plan package code "URA". That looks like the plan has been handled as an ordinary recurring product, not as a preservation vehicle.

The product behaves differently. Its package comes from its capital source, which is why the business helper now sets CapitalSourceCode to 'A' for "P". The IO test moves to "PPE" with frequency '9', which says single premium. So I am switching the capture row to capital source "A" and checking that FrequencyCode reads "9" as soon as the quote and payment screens are passed, without any typing. The point is that the default has to come from the package, not from the user.

The term needs care. I am adding Term=10 to the typed fields and then pressing the screen's "Term" button. This runs the same path a user would, where the work item reacts to the term changing. After that I assert that InvestmentAmount still parses to 300000. The risk is that a term change recalculates or clears the capital. Checking after the button, and not just after the typing, is what catches that.

On the commission screen, the lump sum transfer codes depend on how the section 14 and retirement benefit questions are answered. One option is to load that lookup once in LoadScreenStatic, the way the payment basis is loaded. That would be wrong, because the list has to change when an answer changes. So the screen gets "Section 14" and "Retirement benefit" buttons that re-run the lookup from the work item's Section14Changed and RetirementBenefitChanged. A small Transfer wrapper exposes the quote's IsSection14Transfer, IsRetirementBenefit and LumpSumTransferCode, so the generic Show/Save can bind them next to PolicyCommissionDetail. The test sets IsSection14Transfer, presses the button, and expects exactly "", "D", "E", "F", "G". That checks the blank entry comes first and the order is fixed. It then picks "E".

For the PDF, I expect "(PreservationPensionPlan)Tj" as the type and "(300000.00)Tj" as the capital. I also expect "(PensionFund)Tj", which is probably the label for transfer code "E", and it should be confirmed against the lookup data. The money market fund check stays. For the projections, each of the low and high reduced monthly pension rows is followed by an age line and then a value. I pull the value out with a regex and parse it with the invariant culture, so the decimal point does not depend on the machine's locale. The exact figures depend on growth assumptions, so I assert a range: over 10 years a 300000 capital should land between 400000 and 900000. That is tight enough to catch a zero, a doubled amount or a premium mistaken for capital, without being brittle.

Other code still needs a look. This includes how the package is derived from the capital source, the frequency default, the term handler, the work item's transfer lookups and ValidateSection14Change, and the quote document's preservation section. The FCIP and variable annuity rows must keep passing unchanged, since every new check is limited to packageClass "P".